When a video server reports a camera event start or stop, the local variable holding the new event is named `FireDate`. That suggests a date, not an event object, and misleads anyone reading the insert-then-broadcast path. Rename it to say what it holds, with no change in behaviour.

When `pDateTime.Year` is greater than 1000, the code builds an `EventPanelInfo` typed as `BaseEntityInfo`. Its `iEventType` is 1 for a start and 2 for a stop, and its `CameraId` comes from `pCameraInfo.ID`. The event is inserted through `DB.Instance.InsertEvent` and then sent with `ServerRemoting.FirePoolingEvent(AC215Commands.AC_NewEvents, ...)`. The variable is called `FireDate`. The name is PascalCase like a type or property, and it reads as a timestamp even though it is the whole event. I am renaming it to `fireEvent`, which is camelCase and names what it is.

This is a local rename only. The declared type, the cast to `EventPanelInfo`, the store-before-broadcast order and the error log for a bad date stay as they are. Changing the declared type to drop the cast would be tidier, but that goes beyond a rename. I also need to check that no other variable in this scope is already named `fireEvent`. No new test is needed. Existing behaviour should be unchanged: the event is stored, then broadcast, and nothing is stored for bad dates.